The editor page component is hard to read and maintain. It fully qualifies every namespace and attribute, calls a type-inference helper from an odd-looking namespace to set up the cascading editor state, and uses names like `__value` and `num` that say nothing. Some comments lean on magic numbers, such as "'3' minus 49". I want the page rewritten as ordinary, idiomatic C# that a maintainer can follow and edit by hand. It must behave exactly as it does now, including rendering, keyboard shortcuts, zoom, keyframe deletion and disposal, so that future editor work starts from clean code.

The page is built by hand in `BuildRenderTree`. Today it depends on a long block of `global::`-prefixed usings, fully qualified `InjectAttribute`, `ParameterAttribute` and `JSInvokableAttribute`, and a call to `TypeInference.CreateCascadingValue_0` that comes from a `__Blazor.VisualLabelling.UI.Pages.EditorPage` namespace. It's unclear why the code has this shape, but it makes the page depend on a helper that nobody would write by hand. The readable names and attributes (`[Inject]`, `[Parameter]`, `[JSInvokable]`) mean the same thing, so the noise can go without any change in behaviour.

The cascading value is the one spot where the rewrite has to be exact. I'll replace the helper call with `builder.OpenComponent<CascadingValue<EditorState>>(5)` and then add "Value", "IsFixed" and "ChildContent" as component parameters at sequence numbers 6, 7 and 8, the same numbers the helper received. Keeping 5 to 8 keeps the render tree diffing stable. The helper opened and closed the component itself, so I must add a matching `builder.CloseComponent()` after the child-content delegate. Without it the tree stays unbalanced and the `_upgradeShown` markup after it ends up nested wrongly. `IsFixed` stays true, so the existing comment about children relying on the state's `Changed` event still holds.

The other edits are renames and simplifications that I need to check for equivalence:

- **Reference captures.** The `__value` parameters become `value`.
- **`FitToStageAsync`.** `num` becomes `scale`, and the `> 0.0` guard and the reset of the pan to centre stay as they are.
- **`OnAfterRenderAsync`.** The local `state` alias can go, because nothing is awaited between the `FitHandler == null` check and the assignment.
- **Digit keys.** `key[0] - 49` becomes `c - '1'`. That is the same value, and the comment can then say "minus '1'".
- **Wheel zoom.** `0.0 - e.DeltaY` becomes `-e.DeltaY`. For a zero delta this yields -0.0 rather than 0.0, but `Math.Pow(1.0015, -0.0)` is still 1, so the zoom is unchanged.
- **Keyframe deletion.** The manual enumerator loop becomes a `foreach`, which disposes the enumerator the same way. It still enumerates `SelectedTracks()` while awaiting deletes, exactly as before.
- **Event subscription.** `new Action(state.NotifyAnnotationsChanged)` becomes a method group. The unsubscription in Detach probably still matches it, because delegate equality is by target and method, but I'll confirm that.
- **`dispose` call.** The `InvokeVoidAsync("dispose")` overload takes params arguments, so dropping `Array.Empty<object>()` sends the same empty argument list.

The usings shrink to what the file actually names. I'm dropping `System`, `System.Linq`, `System.Collections.Generic` and `System.Threading.Tasks`, yet the page still uses `Math`, `Any`, `Array`-free calls and `Task`. That only compiles if the project has implicit usings enabled, and I still need to check the project file. `VisualLabelling.UI.Layout`, `Forms` and `Routing` appear unused here. `RouteAttribute` lives in `Microsoft.AspNetCore.Components`, which stays.

This is a style change, so the same cleanup belongs in the sibling components. `AppRoot` is getting the same treatment: plain `typeof(...)` instead of the `RuntimeHelpers.TypeCheck` wrappers, plain lambda builder names, and an explicit `VisualLabelling.UI.Layout` using for `MainLayout`. I'll do the other pages and components in the same pass so the codebase reads consistently. I'll then search for any remaining references to the `__Blazor` namespace or `TypeInference` helpers, since they may now be unused.

Tests should pin down behaviour rather than form. A component test should render the page for a video and assert that a child component receives the `EditorState` through the cascade. It should also check that elements rendered after the cascading block sit at the correct level. Keyboard tests through `OnGlobalKeyJs` should confirm that '3' selects the third label and that '0' does nothing. ArrowLeft with and without shift should step by -10 and -1. A wheel test should confirm that a zero delta leaves `Zoom` unchanged and that a negative delta zooms in. Finally, disposing the page should invoke "dispose" on the keys module with no arguments before the module is disposed.